Saving an existing Change Extension task writes to the wrong record. The save reads the whole tbTask_ChangeExtension table and then edits whichever row comes first, whatever its TaskID. So when several extension tasks exist, editing one can overwrite another and leave the intended one unchanged. Only the record whose TaskID matches the task being saved should change.

The same data-access code also never releases its SQLite commands or adapters. Loading a task a second time drops the earlier reader without closing it. These handles should be released as soon as each operation is done.

Today the extension task's save builds a SQLiteDataAdapter over "SELECT * FROM tbTask_ChangeExtension". That select has no WHERE clause. In the existing-record branch the code takes `table.Rows[0]` and assigns TaskID, TaskName and the other fields onto it. The comment there already admits this is only right if the task's row happens to come back first. With more than one extension task, the first row in the table is overwritten with another task's values. I want to keep the full-table fill, because the adapter needs the current rows. I will pick the row with `table.Select(nameof(TaskID) + "=" + TaskID)[0]` instead. TaskID is an int, so the filter expression needs no quoting. If no row matches, indexing the empty result throws, much as `Rows[0]` did on an empty table. I will state that in the comment rather than quietly inserting a row.

The second problem is disposal. The load method, ExecuteStatement and DeleteById each create a command and never dispose it. The load method also assigns `reader` without releasing a reader the field already holds. I will use `using` declarations on the commands and call the existing `DisposeReader()` before calling ExecuteReader. I need to confirm that disposing the command at method exit leaves the reader usable for later ReadNext calls. The load depends on that.

In Save I will build the adapter from the SQL string and the connection, so no anonymous command is left over, and wrap the adapter in `using`. Disposing the adapter probably also releases its insert and update commands, but I should check that. The ChangeCase, Remove and base task classes have the same patterns and get the same treatment. The base task class also needs an UpdateCommand, and it has to match on TaskID together with TaskType.

A test should save an edit to a task that is not the first row and confirm that only that record changes. It should also check that saving a TaskID with no stored row throws, and that calling the load method twice in a row works without a stale open reader.